Our shared enums carry English alias members that reuse the values of the Chinese names, such as AllDay and DayLowPice for 全天最低价. Different pages pick different aliases for the same value, and some aliases read wrongly, like OfficialBusiness on the flight order type. This makes the code hard to read. I want each enum value to have a single name, the Chinese one that ToString already returns, and every caller, including the travel-standard cards on the Me page, to use it.

On the Me page, the low-price section compares LowPriceControlConfig.LowPriceType against EnumLowPriceType.AllDay and EnumLowPriceType.Flight. Only those two values render a card, 全天最低价管控 or 航班最低价管控, and any other value renders nothing. Those names are aliases with the same values as 全天最低价 (1) and 航班最低价 (2). The flight helper reaches the same values as DayLowPice and FlightLowPice, so one concept has three spellings. When I drop the aliases from EnumLowPriceType and the other enums, this page stops compiling until I switch it to the canonical names. The numeric values stay the same, so the branch logic behaves exactly as before. The cabin comment also needs fixing. ToString returns the first name, which is Chinese, so the joined AllowedCabinList reads like "经济舱,公务舱" rather than English member names. The null and empty caveats in that comment still hold.

I could keep the aliases and just mark them obsolete, but their values are identical, so renaming them changes nothing at runtime. Removing them stops new code from choosing them. The same sweep has to cover EnumTravelMode, EnumOrderType, EnumOrderChannel and EnumPassengerType at their call sites in the flight pages and the request DTOs. Anything that parses these enums from strings by English name still needs a look. A test should pin down that each LowPriceType value renders the right card, or none, and what text the cabin list shows.